The battle turn logic reads and counts down the player and enemy effect counters with bare numbers such as 2, 3, 4, 6, 7, 8, 12 and 14. Nothing at those sites says which effect a slot is: Poison, Chaos, Thunder, chain, iron, snake, draw-and-dismiss, foodless. That makes the code hard to review, and a wrong slot is easy to miss. Each of these accesses should name the effect it means, so a reader can see it at a glance. Gameplay, timing and animations must stay exactly as they are now.

In this part of MainGameController, every effect check indexes m_PlayerEffect or m_EnemyEffect with a literal. When the player places a card, Evaluate gets m_PlayerEffect[8] > 0 as its last argument. The choice between m_EmptyHitEffect and the character's HitEffects depends on m_PlayerEffect[3]. In the enemy turn-start routine, slots 6 and 7 tick down the chain and iron effects, and each turns off EffectAnimations[1] when it reaches zero; iron also plays PlayEA(3). Slot 2 is poison, and slot 4 is chaos; both remove their effect icon through BattleManager. Slot 12 drives the draw-and-dismiss animations, and slot 14 (foodless) takes one card off DrawNumber. The nearby comments are the only hint of what each number means, and some slots have no comment at all.

The trouble is readability and the risk of a wrong slot. The two arrays share one index space that mixes status effects and skills. A reader has to keep a number-to-effect table in their head to check that, for example, the Thunder test really reads the Thunder slot. The code already refers to effects by name when it calls RemoveEffectIcon with PlayerStatus.Poison and PlayerStatus.Chaos. So the enum names exist in the codebase; the array indexing just doesn't use them.

I'll cast enum members to int at each index site. Poison, Chaos and Thunder come from PlayerStatus. Snake, Chained, Iron, DrawAndDismiss and Foodless come from a Skill enumeration, whose members must have exactly the values 8, 6, 7, 12 and 14. I could instead declare named int constants in this class, but that would create a second source of truth next to the enums already used for the icons. Wrapping the arrays in a typed accessor would be cleaner, but it would touch every other file that reads these arrays, and I want this to stay a rename with no behavior change. Related cleanups in other files follow the same idea: suit checks compared against SuitType, and FieldPlace.Column0 instead of a bare 5 in PlayCardMask.

The main risk is enum values. If any member's underlying value differs from the literal it replaces, the game quietly reads a different counter. I have to check each one in the enum definitions before relying on it: PlayerStatus Poison=2, Thunder=3, Chaos=4, and Skill Chained=6, Iron=7, Snake=8, DrawAndDismiss=12, Foodless=14. The draw-and-dismiss block also does arithmetic on the counter's value, using it in EffectAnimations[count * 2 - 2] and PlayEA. Only the index expression changes there; the counter value and that arithmetic stay as they are. The combined condition that enters the chaos/draw-and-dismiss branch must keep the same two slots.

Other places probably still use raw indices into these arrays, such as the AI side mentioned in the Thunder comment. They need a look, so the whole class uses one style, but I won't change anything I haven't checked. Comments that explain a slot only by its number can be shortened once the name says it.

For tests, the key property is equivalence. A small check that asserts (int)Skill.Snake == 8, (int)PlayerStatus.Thunder == 3, and so on for every member used would lock the mapping in, so reordering an enum later fails loudly. Beyond that, a play-through should still show the same results. Poison and chaos icons should disappear on the turn their counters reach zero. Iron's end animation should play once. Foodless should still lower the draw from 2 to 1, or from 4 to 3 after a pass.